When a proxy type is set on WebProxyEx, the socket factory throws NotSupportedException ("Proxy type … is not supported yet."), so clients can only connect directly. They need to connect through SOCKS4, SOCKS4A, SOCKS5 or HTTP CONNECT proxies, and control and data connections alike should go through the proxy.

Today Quatezo_RNC throws NotSupportedException for any type other than ProxyType.None. Otherwise it delegates to SocketFactory if one is set, or returns a plain Quatezo_MA for a direct connection. The fix at this spot is small: for a proxy type, return a Quatezo_MA built from the type and this WebProxyEx. I do this rather than adding a separate socket class per proxy kind, because Quatezo_MA already owns connecting and probing the raw socket. I'll give it a constructor taking the type and proxy. Its connect goes to proxy.Host and proxy.Port, and when the connect ends it runs the SOCKS4/4A, SOCKS5 or HTTP CONNECT handshake. A refusal raises ProxySocketException. The proxy path probably ignores SocketFactory; that needs a look.

There are edge cases. SOCKS4 takes IPv4 only, so a name is resolved to an IPv4 address, while SOCKS4A can hand the name to the proxy. A connect to an endpoint should be turned into host and port. Tests should run real proxies and check three things: the control socket's remote port is the proxy's, transfers round-trip, and the proxy logs at least three connections. Refusals should surface the HTTP status or the SOCKS code in the exception message.